In the node dump code, two local variable names are misleading. The button's text node is stored in a variable called `button`, and the component's UldManager root node is called `bg`. Anyone reading the dump logic could take them for something else. I want names that say what each pointer holds, with no change to behaviour or output.

When the component is a button, the dumper reads `GetAsAtkComponentButton()->ButtonTextNode` into a local called `button`. That pointer is the text node, not the button. It is null-checked and passed to `Read` for the buttonText field. Further down, `comp->Component->UldManager.RootNode` goes into `bg`. The name suggests a background node, but it is just the root of the component tree that `DumpSiblings` walks at `depth + 2` under the "(component tree)" line. Neither name matches what the pointer holds, and that slows down anyone tracing the dump.

I'll rename them to `buttonText` and `componentRoot`. This is purely local: the null checks, the emitted strings, and the `DumpSiblings` call keep their current form. No other code touches these locals, so nothing else needs to change. A test could pin that the dump text for a button component and its component tree stays identical, though that is optional for a rename like this.